The version-conversion tests cover `ProjectSettingsFlow` migration only for the ordinary stored form. A save where the settings flow is stored at version 1 in the schema form, with properties keyed by schema ids, has no coverage. We need a test confirming that such a flow loads with `BuiltInScriptSupport` off, keeps its stored `GridSize`, and ends up with a parent. Otherwise a break in that load path could go unnoticed.

The existing test next to this one rolls a settings flow back with `SetBack` and asserts that `BuiltInScriptSupport` comes out false after loading. That exercises the property-name path only. The schema serializer has its own twin converter, bound with `[VersionConverterBinding]` and an `Upgrade` method, and no test covers it. My plan is to reuse the same setup: set the flow back to version 1, remove `BuiltInScriptSupport`, and store a `GridSize` of 40. I then make the stored model look schema-serialized by filling `SchemaPropertyIds`. It maps each remaining property name to its id, taken from `SchemaRegistry.Instance.GetClassDescriptor(79, 1)`. I keep only the descriptor entries whose names are still in the stored properties, so the removed property gets no id.

After `Load(46)`, the test should check three things. `BuiltInScriptSupport` must be false, which is what the migration supplies. `GridSize` must still be 40, which shows that untouched properties survive the id-keyed path. `Parent` must be non-null, which shows the flow is still attached after conversion. I am assuming class id 79 is the settings flow's schema id. That still needs a check against the registry, because the wrong id would quietly produce an empty or wrong mapping.